UI tests in Signs.Tests that drive nested modal dialogs are flaky on Mono. A scripted step can run before the window manager has activated the newest dialog, so a Close it issues gets ignored and the test hangs or misbehaves. Steps should act only once that dialog is genuinely active, as a user's click would.

The timer-driven harness dequeues the next step whenever there are steps left, nothing is pending, and, if a dialog is running, the open form count has grown past the count recorded on top of `running`. That only proves the new form exists, not that it is in front. On Mono, a Close sent while another modal form is still the active one is ignored. So a step that closes a freshly opened dialog can fire too early and have no effect, and the queue stalls.

I'll add one more gate: find the newest visible form in `Application.OpenForms` and wait until `Form.ActiveForm` is that form. Filtering on `Visible` matters, because hidden forms should not be treated as the target. This check mirrors what a real user faces, so I prefer it to adding delays. It needs `System.Linq`, which I should confirm is imported for `Cast` and `LastOrDefault`. If no form is visible, `newest` is null, and the step then runs only while no form is active. A test should show that a step closing a nested dialog actually closes it on Mono.